The CPI model comparison has several problems. Comparing two models throws a null reference when a polygon has no tessellation, or when a model has no material section or no property section. The error log fills with false differences when the comparison tries candidate reference sets, because each candidate that does not match gets logged. A contact list that exists in only one model does not make the contact section report a difference. The summary counts containers but does not count composite containers. Comparisons should finish, report only real differences, and include the composite totals.

I start with the counting code. The polygon and face walk adds `p.Tessellation.Count()` for every polygon, and a comment there says each polygon is expected to have a tessellation. Some models break that expectation, and the comparison then fails with a null reference. A polygon with no tessellation really has no triangles, so I count it as zero. I would rather keep going than skip the object or throw. I apply the same guard in all three loops: polygons on the object, polygons on its faces, and the nested face loop after them.

`CompareMaterialSection` and `ComparePropertySection` first add `section.MaterialSet.Count()` or `section.PropertyList.Count()` to the running totals. They do this before any check, so a missing section throws at once. A missing section should add nothing to the totals, so I guard those two reads. I still need to check the rest of both methods to see how they behave when one side is null, because guarding the totals only gets past the first dereference.

The reference set matching loop is more subtle. For each candidate it calls `CompareSet(m1.RefSet, m2.RefSet, logError, !logError, out isEqual)` and moves on if that fails. This is a probe, not the final comparison. When logError is true, every candidate that is not the real partner writes errors into the log, even though one of the other candidates will match. So I pass false as the log flag for the probe. The element-skipping argument stays `!logError`, so the existing comment about isEqual reflecting only the set attributes still holds. I add a sentence to that comment saying the probe logs nothing. I should check that real differences are still logged once a partner is chosen, or once no partner is found.

In the contact section, the result of `CompareContactLists` is thrown away. Inside it, a paired list whose `CompareContactList` fails sets related to false, but nothing reads that value. The design is that contacts count through the missing-contact dictionaries, which the intersection comparison may later clear. That means a mismatch between paired lists should not decide the result by itself. A list with no partner, though, is a real difference and should. So I make the section use the result, and inside the method I call `CompareContactList` only for its side effect of filling the missing collections. After that change, the result probably reflects only the unpaired lists. I need to confirm that the rest of `CompareContactLists` sets related to false for lists left over on either side.

The composite totals are new summary figures. In the branch for model1 and model2 I add `rootContainer.Containers.Count(c => c.IsComposite)` next to the existing container count. The counter fields, their reset, and the place where the summary reports them need matching changes outside these methods. I also need to confirm that `IsComposite` is available on `IContainer`.

Tests should check the following. A polygon with a null tessellation gives zero triangles, and the comparison finishes without an exception. A null material or property section gives zero for that side's total. Probing reference sets with logging on leaves no entries in the log for candidates that do not match. A contact list found in only one model makes the contact section unrelated. Paired lists whose differing contacts are cleared by the intersections still leave the section related. The composite totals equal the number of composite containers on each side.